When a job runs with dual image output, the second stream's files are saved to their folder, but the job's post-scan action only receives the files from the first save setting. An action such as a plugin never sees the files produced by SaveSettings2. The action should receive the files of both streams so that dual-output jobs can be processed completely.

Separately, the check on whether job separation needs barcode or OCR recognition looks for the wrong item types. It should detect barcode and OCR filters.

The run path calls DoSave twice: once for SaveSettings with imageDb1 and once for SaveSettings2 with imageDb2. Only the first call's FileEncodeManager is kept, and only that one goes into CreateTargetFileInfo. The second result is thrown away, so the target list passed on to the action has only the primary stream's files. I plan to keep the second manager and append CreateTargetFileInfo(resultManager2, SaveSettings2) to the same list. Building the target info with each stream's own save settings keeps naming and target folders correct, which is better than merging the results under the first settings. I still need to check how CreateTargetFileInfo handles a manager when SaveSettings2 is unused. It probably gets an empty or null result from DoSave, so it has to tolerate that, or the call needs a guard. The test should run a three-page dual-output job with a recording plugin action and assert that the action gets six files.

In the same file, the loop over JobSeparationSettings tests GetItem(i) against BarcodeCharacterNamingItem and OcrCharacterNamingItem. Those are naming item types, not separation filters, so that check probably never matches. Barcode or OCR separation would then go undetected. Testing against BarcodeFilterSetting and OcrFilterSetting matches what the filters actually contain.